Under Mono, quitting the main window (whether through File > Exit or by closing it) can fall into a loop. This happens when no OPC clients are connected and the driver is stopped, and also when the delayed close timer finally ends the program. Exiting must end the application cleanly and once, as it already does on .NET. Without that, automated tests that close the program cannot finish.

The form's Closing handler calls Application.Exit directly when OPC.NumbrClientConnections is zero and DriverAvviato is false. Otherwise it cancels the close and starts mTimerChiusura, whose Tick handler calls Application.Exit as well. This happens after the user answers Yes to the strOPC1 message box, or at once when no Chiusura question is pending. On .NET, Application.Exit guards against re-entry. Mono's Application.Exit raises Closing on this form again, that handler calls Application.Exit again, and the calls recurse. The fix is to route all three exit calls through one small private helper with a boolean field: if an exit is already running, the helper returns. The field is set before Application.Exit and cleared afterwards. Clearing it matters on the timer path, because when Application.Exit comes back without the program ending, the user can try to close the window again later.

I prefer one helper with a single guard over a guard tested only inside the Closing handler. The Closing handler also has to cancel or allow the close, and keeping the guard in one place covers the timer paths too. A test fixture that shuts the program down through msFileEsci.PerformClick, with the driver stopped and nothing modified, should see the main thread end within its Join timeout instead of hanging.